The virtual repository mishandles paths and file contents. Working with a folder such as C:\r also affects sibling folders whose names only begin the same way, such as C:\rx, when deleting, moving or listing. A non-recursive folder delete leaves the folder itself in place. A file move that fails because the target exists still drops the source and raises a Deleted event. File contents stay under the old path when a file or folder is moved or renamed. The repository should behave like a real file system, so callers and watchers see consistent state.

The repository keeps its entries as plain path strings in fileSystemEntries and file contents in a separate fileContents dictionary. DirectoryDelete, the directory move, and the directory and file listings all pick their entries with s.StartsWith(normalizedPath). That is a raw string prefix test, so C:\r also matches C:\rx and C:\rabbit\a.txt. Deleting, moving or listing one folder therefore reaches into unrelated siblings. To fix this, an entry should count as the folder itself or something under it only when it equals the path or starts with the path followed by a backslash. I will put that in one small static helper and use it at all five call sites, so the rule cannot drift apart between them. Trimming a trailing backslash before adding one keeps a path that already ends in a separator, such as a drive root, from producing a doubled separator.

The non-recursive DirectoryDelete condition requires IsVirtualFile, so the folder entry itself is never selected. Only same-level files go, and the folder survives its own deletion. I will add an explicit s == normalizedPath alternative so the folder is removed too. The recursive branch just switches to the new helper, which already includes the path itself.

The single-file move has an ordering bug. It removes normalizedSource from fileSystemEntries before it decides anything. In the cross-folder branch it also raises OnDeleted before it checks whether the destination exists. If the destination exists, the IOException fires after the source is gone and watchers have already seen a Deleted event. I will move the removal into each branch. The rename branch removes the source right before it adds the destination. The other branch removes the source and raises Deleted only after the existence check passes. With that order, one case that used to pass by accident needs care. When the resolved destinationPath equals the source, for example a move onto the same folder with the name kept, the source is still present at check time and would now be reported as already existing. So the check has to skip the case where destinationPath is the source itself.

Contents never follow their entries. I will add a MoveContent helper that, when a content exists under the old key, removes it and stores it under the new one. Entries without content, such as folders, are left alone. The helper is called on rename, on the cross-folder file move, and for each entry the directory move carries over. Where the directory move drops an entry instead of re-adding it, its content should be removed as well, so fileContents does not keep orphaned keys. I still need to confirm that fileContents is keyed by the same normalized strings that fileSystemEntries holds. If it is not, the lookups will silently miss.

I am not changing how destinationPath is derived, where a destination without a dot is treated as a folder. I am also not changing the event shapes, apart from when Deleted is raised.

Tests should cover the following. Deleting, moving and listing C:\r must leave C:\rx and its files alone. A non-recursive delete must remove the folder entry itself. A file move onto an existing destination must throw, keep the source entry and its content, and raise no Deleted event. A move whose resolved destination equals the source must not throw. Rename, cross-folder move and directory move must all carry content to the new path, and nothing may remain under the old key.